The mod manager keeps two extra fields that only alias the enabled and disabled file-path arrays, and the list-filling code reads names through those aliases instead of the arrays it loops over. This is confusing and needs a comment to explain why the indices line up. The listing should read directly from the real arrays, and the dead duplicates should go, with no visible change in behaviour.

The method that refreshes the file lists fills GTADirFiles and GTADisabledDirFiles with Directory.GetFiles, then assigns GTAFilesCopy and GTADisabledFilesCopy to the same array references. A comment explains that this keeps index i matching in both. AddModItems loops and checks conditions against the original arrays, but it passes the "Copy" element to Path.GetFileName. Because they are plain reference assignments, no copy is ever made. The two fields are redundant and mislead anyone who expects them to be real copies. I am removing both fields and their assignments, and having AddModItems call Path.GetFileName on GTADirFiles[i] and GTADisabledDirFiles[i]. I am not adding a real Clone, because nothing needs a snapshot.

Before deleting the fields, I need to check the rest of the class for any other reads of GTAFilesCopy or GTADisabledFilesCopy. The compiler would flag these anyway. A test should confirm that the enabled list still shows only ".asi" entries as bare file names. It should also confirm that the disabled list shows the bare names from the ToolsV_Mods folder, including the case where that folder is empty.